The field that saves the data-received callback setting around a synchronous read is named bold_enableDataReceived. That name breaks the file's Hungarian camel-case style and reads like "bold" rather than "b old". It should follow the same convention as bEnableDataReceived so the code is easier to read and search.

The class keeps a private bool that remembers whether DataReceived callbacks were enabled. In the trigger-and-wait path it copies bEnableDataReceived into that field, clears bEnableDataReceived so OnBarcodeEvent writes into strBarcode, then restores the flag after the wait. The method near the end of the file sets bEnableDataReceived and also copies it into the same field. Its current name, bold_enableDataReceived, mixes an underscore into a b-prefixed camel-case name and is easy to misread. I'll rename it to bOldEnableDataReceived to match its partner bEnableDataReceived and the other fields such as strFirmware.

This is a pure rename, so behaviour does not change. All four uses are in this file: the declaration, the save/restore pair and the assignment in the enable method. The field is private, so nothing outside should reference it, though a quick search for the old name is worthwhile. No new test is needed. Existing tests should confirm that callbacks come back on after a synchronous read when they were on before.